Text layout in the report engine's core compares the writing mode against the old `WriteModeEnum.LeftToRight_TopToBottom` value. The writing-mode enumeration is being consolidated under the `WritingModeEnum` name with `lr_tb`-style members, matching the report definition's writing-mode keywords. Text positioning and clipping should keep working against the unified enumeration.

Two places in this file branch on `styleInfo.WritingMode`. One computes offsets with `num1` and `num2` and adjusts `needsClipping`. The other sets up the `x1`/`y1`/`x2`/`y2` coordinates. Both check for left-to-right, top-to-bottom and then switch on `styleInfo.TextAlign`. They refer to `WriteModeEnum.LeftToRight_TopToBottom`. Since the style's writing mode is moving to `WritingModeEnum`, these comparisons have to use `WritingModeEnum.lr_tb`, or they fail to compile or compare unrelated types.

I'm keeping the comparisons as plain equality checks rather than adding a helper. The branch logic itself stays untouched, and the switch bodies don't change. Other files probably need the same rename, wherever the style property is declared, parsed from the report definition, or compared elsewhere, and I still have to check those. A test should render left-to-right text and a vertical writing mode with each `TextAlign` value. It should confirm the positions match the old output, so the lr_tb branch is still taken for default text.